This reports file no longer builds with the compiler and language version the project targets. Several combo box setups pass their fixed option lists using the newer bracketed collection-literal syntax, which the older toolchain rejects. The file should compile again on the current build setup. The combos must offer the same choices in the same order, and the domestic/international and own/foreign handling must stay exactly as it is.

The item handler calls r9XX.XCombo four times in this file, and each call passes its options as a bracketed collection expression. Two of those lists are the pairs built from REPLNG values with explicit string casts: domestic/international (DopVnitrostatni, DopMezinarodni) and own/foreign (DopVlastni, DopCizi). The other two come from the Strings accessor methods, one with four items and one with two. The names of those accessors are unclear, but they are only passed through, so I leave them alone. Collection expressions need a newer language version than the build uses, and that is why these lines fail. Nearby reports are being moved back to plain array initializers for the same reason, so I will use the explicit `new[] { ... }` form here. I am not raising the language version project-wide.

Each element is either cast to string or returned by a Strings method, so `new[]` should infer string[] without help. The other file that passes REPLNG values without casts needs `new string[]` instead. I still need to check that XCombo's parameter accepts a string[]. A collection expression adapts to whatever the parameter type is, but an array does not. The order of elements must stay the same, because the comparisons that follow depend on which text the stored value holds. These include the check against DopVnitrostatni that sets FIR_VNITROSTATNI_BOOL and the DopVlastni check. The key check is that the project compiles at its configured language version. After that, the combos should list the same options, and picking domestic or own should still set the same flags.